When no filter name is supplied, the busbar form names the new view filter VELVEREN_BB_ plus the count of existing filters with that prefix, plus one. That name can already be taken, and creation then fails. Each auto-generated name should be unique among the document's filters.

Today, when data.FilterName is empty, I collect every ParameterFilterElement in the document. I count those whose Name starts with "VELVEREN_BB_" and build the name VELVEREN_BB_{count + 1}. A count is not the same as the highest index in use. If a user deletes VELVEREN_BB_1 while VELVEREN_BB_2 still exists, the count is 1, the proposed name is VELVEREN_BB_2, and it collides. The same happens if filters with that prefix were created by hand or renamed. Revit filter names have to be unique, so the later creation probably throws.

I keep the count as the starting guess and step it forward while any existing filter already has exactly the candidate name. This keeps names familiar in the common case and always lands on a free one. I could parse numeric suffixes to find the maximum, but that needs care for non-numeric suffixes, and the simple probe is enough. Because the loop queries the filters repeatedly, I materialise the collector into a list once with ToList rather than re-enumerating it. Nothing else needs to change. A test should create VELVEREN_BB_2 alone, or VELVEREN_BB_2 and _3, with no filter name given, and expect a name that matches no existing filter, here VELVEREN_BB_3 or VELVEREN_BB_4.